The system configuration page, in the SysConfig area, still refers to the Aliyun settings panel and the recommendation web-browser panel by their old locations. Both controls now belong to new namespaces: the Aliyun panel under the regional-life service-provider parts, and the recommend browser under the personal parts. The settings page has to pick up those controls so that it builds and shows the right panels on its tabs.

The SysConfig designer code declares aliyunSettings1 as a bare AliyunSettings and recommendWebbrowser1 as MyForms.UC.RecommendWebbrowser, and constructs them the same way in InitializeComponent. The Aliyun settings control is now defined in TikTokHelper.V2.Parts.RegionalLife.ServiceProvider, together with the _Agreement helper it embeds. The RecommendWebbrowser control is now defined in TikTokHelper.V2.Parts.Personal. The bare AliyunSettings name probably no longer resolves from TikTokHelper.V2.Parts.SysConfig. The MyForms.UC path also points at a namespace the new browser control no longer lives in.

I could add using directives at the top of the designer file. But designer files are rewritten by Visual Studio, and the designer emits qualified names on its own, so I'll write the types as RegionalLife.ServiceProvider.AliyunSettings and Personal.RecommendWebbrowser. From inside TikTokHelper.V2.Parts.SysConfig those resolve through the parent TikTokHelper.V2.Parts namespace. The declaration and the construction both need the same change. Any code-behind or other forms that use these types under the old names still need a look. The check that matters is that the project compiles and that the SysConfig tabs still host the Aliyun form and the embedded browser, since the field names stay the same and any existing handlers keep working.